The Gauss–Krüger forward and inverse routines produce correct coordinates, but their local variable names misstate what the values are. A variable called SINB2 actually holds tan B, and COSBP2, COSBP3 and COSBP4 actually hold cos³B, cos⁵B and cos⁷B. That makes it very hard to check the series terms against the standard textbook formulas, and easy to introduce a real error during maintenance. I want the names in both directions to match the mathematics. The numerical results must stay exactly the same, and one overstated code comment should be tidied.

The forward routine JW2GK builds the meridian arc length SmA from the coefficients a1 to a4. It multiplies them by powers of cos B held in COSBP2, COSBP3 and COSBP4. Those values are built as COSB cubed, then times cos² again, then again, so they are the 3rd, 5th and 7th powers, not the 2nd to 4th that the names suggest. It then takes Math.Tan(Rad) into a variable named SINB2 and squares it into SINB2P2. That square is the t² term in the northing and easting series (5 − t² + 9η² + 4η⁴, 61 − 58t² + t⁴, and so on). The inverse routine has the same confusion: Math.Pow(Math.Tan(JZ2), 2.0) is stored as SINB2 and used as t² throughout the latitude and longitude series.

Nothing is numerically wrong here. The problem is that anyone comparing this code to the published formulas sees "sin" where the formula says "tan" and powers that don't match. They either lose time or "fix" something that isn't broken. The remedy is to name each value after what it holds. That means COSB3, COSB5 and COSB7 for the odd cosine powers, TANB for tan B, and TANB2 for its square in both routines. Pn, Pn2P2 and Pn2P4 already read as η, η² and η⁴, so I'll leave them.

I'm deliberately not rewriting the expressions themselves. I won't switch the chained multiplications to Math.Pow, and I won't collapse the repeated XX * XX * ... products in the inverse. Any reordering of floating-point operations could shift results in the last bits. This cleanup is only worth doing if it is provably behaviour-neutral. Pure renames guarantee that: every expression keeps the same operands in the same order. For the same reason the inverse keeps Math.Pow(Math.Tan(JZ2), 2.0) exactly as it is, even though the forward routine squares by multiplication.

I'll also shorten the comment above the JW2GK call in the public forward method. It can just say it yields (easting, northing) without claiming to be the core computation. The zone-number logic after it stays as it is.

Around the file, the meaning of the return values needs the same honesty. The inverse returns (L, l) converted to degrees. L is the parsed latitude and l the longitude, so the first element is latitude. The calling code that deconstructs ReversePlain should therefore name the pair (lat, lon), not (lon, lat). It should still print the values in the same order it does now, so the text output is unchanged. The separate CGCS2000 converter uses the same kind of opaque names (cosb2 for e′, mBasejd and nBasejd for sin and cos, tlihs, tcdyj). It should get the matching treatment, and its lat/lon assignment from the J/W result probably needs a look at the same time.

A test should pin this down as a no-op. For a handful of fixed points, run the forward and inverse conversions before and after the rename and compare the results exactly, not within a tolerance. The points should include ones near the central meridian, near the zone edge, at high latitude where tan B grows large, and in both 3° and 6° bands. A round trip of forward then inverse, matching the starting longitude and latitude to a tight tolerance, guards the lat/lon ordering that the callers now name explicitly.